In the headless or test setup that builds entity prefabs in code, a city centre's model gets an ACity and an AWorkerManager but no frame on the map. So nothing shows a city's name, population, flag, religion, siege, injured-defender, city-attack or unrest status, or the units deployed in it. Code that expects the frame cannot run against these prefabs: a new city cannot show itself, and deploying a unit cannot refresh the city's status. A city centre should carry a fully wired frame, with tooltips on its status icons, so these paths run the same way as in the real game.

At present the prefab builder gives a city centre's model an AWorkerManager and an ACity and nothing more. The city panel is already built in code with CreateUI, CreateText, CreateImage and CreateDisplayButton, so I build the frame with the same helpers. I give it a root "CityFrame" with a Button and an ACityFrame, and I fill every field ACityFrame uses: the name and population texts, the frame and flag images, the religion display, the three status images, the unrest button and its two delta buttons, the extra icon panel, and a prefab for a deployed unit. The frame image, the flag and the three status images each get an ATooltip, because the frame probably writes tooltip text into them and would hit a null otherwise. The deployed-unit prefab goes under PrefabsRoot(), not under the frame, so instantiated copies do not appear as a stray child. Its ASimpleDisplayElement needs an Icon image, because the frame probably sets the unit's portrait through it.

I add the frame as a child of the model, right after ACity is added. The code I am wiring up probably finds it there through ACity.GetCityFrame(). It is better to build everything up front than to make ACityFrame guard against each missing child. That keeps the runtime code the same for real and headless prefabs.

Other places change with it. At the end of city setup, ACity calls frame.SetCity(this) when GetCityFrame() returns a frame. Deploying a unit calls tile.CurrentLoc.UpdateCityStatus() so the frame lists the unit. Because SetCity now runs, city-founding tests first set the location's PlayerNum, since the test world has no neutral player to take the location from. A test should found a city and check that its frame is bound and shows its name. A second test should deploy a unit and check that the unit appears in the frame.